Several local variable and field names no longer say what they hold. Examples are `node2` in the mouse-move tooltip handler, `m_TabStrip` that holds a tab strip item, `sExpanderClicked`, `childPosition`, and `hasWhiteSpace`. Rename them to describe their contents, with no change in behaviour, so the code is easier to read and maintain.

In the mouse-move handler, the branch that does not drag calls `GetNodeAtPosition(e.Location)` and stores the result in `node2`. It then compares that value with `m_ToolTipGrNode`. The tooltip changes only when the node under the mouse is a different one, or when either of the two is null. It then picks between the "cannot be placed" message, the "not supported in this version" message and an empty string. The name `node2` says nothing, so I am renaming it to `hoveredNode`. I am not restructuring the condition, because the goal is purely readability and the comment already explains it.

The same cleanup applies to the other names. `m_TabStrip` holds an `FATabStripItem`, so it becomes `m_TabStripItem`. The event backing field gets the `m_` prefix. `childPosition` is actually a path. `hasWhiteSpace` is true exactly when a node that is not whitespace follows, so it becomes `hasFollowingNode`. Every use has to be renamed together. Existing tests should pass unchanged. Ideally one test confirms that the tooltip text stays the same for each kind of node.